The livestock group class carries some awkward code that makes it harder to read than it needs to be. Equality compares the group type through needless byte casts, and ToString builds its text in a throwaway variable before returning it. Tidy both without changing what either method returns.

Equals in the group class compares GroupID, HerdID, UserNumber, TypeOfGroup, Name and HomeLocationID. For the type it casts both sides to byte before comparing. TypeOfGroup is probably an enum, so comparing the two values directly with == gives the same answer and reads more plainly. The one case where it would not is if the enum's underlying type is wider than byte and values differ only in their upper bits. I will check the enum declaration before I drop the cast. ToString declares a local, assigns the concatenated "Group ID:", " Herd id: " and " Usernumber: " string to it, then returns it. Returning the expression straight away gives exactly the same text.

Other files in the livestock code are getting the same kind of cleanup: a redundant cast in another Equals, a magic number replaced by a named constant, and an unclear loop flag renamed. I am keeping this file to behaviour-neutral edits. A test should show that Equals still treats groups as equal or unequal depending on TypeOfGroup, and that ToString's output string is unchanged.